The demo banner at the top of the browser area crowds its contents against the panel edges. On the right, the "Attiva il servizio..." button ends up where the close button sits. The banner's label and button need breathing room, with space kept free on the right so the close button stays visible and clickable.

Today pnlDemo is a RadPanel docked to the top, 40 high and hidden by default. It holds lblTitolo, docked Fill, and cmdAttivaServizi, docked Right with a width of 180. Because the panel has no padding, the docked children reach its edges. That means the activate button sits flush against the right edge, in the spot the close button uses.

The simplest fix is to give pnlDemo a Padding of 4 on the left, top and bottom, and 40 on the right. Docking already respects the parent's padding, so the label and button move inward and the right strip stays free. I won't reposition the button manually or add a spacer control. I'll leave a short comment explaining why the right padding is 40.

The top and bottom padding reduce the space inside the 40-high panel, so I need to check that the label text and button still fit without clipping. The close button is probably placed elsewhere, so I should confirm its width is within 40. A visual check with the banner visible should show both buttons fully clickable and not overlapping.